The player-data test suite covers quests and quest items, but nothing exercises the pony stats page, the rank card, the collection pony's buttons or the level-up white-out. We need tests for them. The stats page should open at the requested pony. Its power level button should lead to the level-up confirmation when the gems cover the cost and to the gem upsell when they do not. The avatar button should open and close the rank card. The collection pony should show the right button for each state. The white-out should swap in the new level while the screen is white, then hand over to the bars step. Without these, regressions in core progression screens go unnoticed.

The test class already builds views through `Open<T>` with an action key and parameters, then drives them with `Wiring.RunUntil` and checks `Flow.CurrentView`, `Flow.IsBusy` and `Flow.LastUsedActionKey`. The quest tests follow that pattern. I'll follow it for the stats page, rank card, collection pony and level-up sequence. The scene-building helpers in `PlayerDataScenes` need cases for `PonyStatsView` and `ProgressionCardPopupView`. They also need builders for a collection pony and a level-up sequence. Their `Child<T>` helper has to hand back the existing `Transform` rather than trying to add one, because Unity won't add a second Transform.

For the stats page, I unlock Fluttershy and Pinkie Pie, give 5 gems, and open `GO_TO_PONY_STATS` with `SELECTED_PONY_ID_KEY` set to Pinkie Pie. The FTUX state starts at the intro. The intro tutorial holds touches, so I wait until `TouchManager.Instance.IsHandlingTouches`. I also check that the FTUX context's previous state reached `END_STATE`, so the test proves the tutorial ran to completion rather than being skipped. The centred page must be Pinkie Pie and the cost text must read "5". Firing the power level button should reach `LevelUpConfirmationView` with `PonyToLevel` and an `IsPowerupLevel` flag. Then I spend the gems and close. Scrolling far to the next pony, Fluttershy, should mark it as seen through `HasBeenSelected`. Firing the button again, now with no gems, should land on `GO_TO_UPSELL_POPUP`. Spending the gems in between, rather than setting up a second test, keeps the two branches of the cost check in one flow.

The rank card test presses the top HUD's `AvatarButton` and expects `ProgressionCardPopupView`. For a fresh avatar, I assert rank "01", the `RANK_1` title key and a bar max of 5. Pressing the button again should close the card. A third press should reopen it. That pins down that the close path leaves the button usable and doesn't leave the flow busy.

For the collection pony, I read the active state of four buttons: purchase, theme, power level up and level up. The order is:
- A locked pony shows purchase.
- Once unlocked, it shows power level.
- `SetLevel(1, 100)` gives enough XP for the next level, so it shows level-up.
- `SetFatigue` shows nothing while the pony rests.

An event pony needs a date inside its event. I set `TimeUtilities.CurrentTime` to 24 December 2018 for Winter Scootaloo and expect the theme button. The clock override is static, so I reset its backing field in a `finally` to stop it leaking into other tests. The public setter probably can't clear it. The FTUX flags are set first so the reveal tutorial doesn't change which buttons show.

The white-out test gives the sequence its own short jingle clip so I can check it is the music playing. I set `NextLevel` to 5 and enter `WHITE_OUT_STATE`. After three frames, the white layer's alpha should sit mid-fade and the level number must not yet read "5". That is the point of the swap: the change happens under the white, not before it. Then I wait for "5" and the title "LEVEL 5", and wait for `UPDATE_BARS_STATE`. At that point the ring burst is playing and the alpha is back to 0. The jingle is still the same clip, which shows it plays once and isn't restarted.

Waits use explicit frame bounds where a stall is plausible, 60 in the FTUX, white-out and bars waits, so a broken transition fails instead of hanging.